The CfdiImporter class keeps the four folder paths it builds for CFDI import (issued invoices, received invoices, issued retentions, received retentions) in private fields named emptyTextA through emptyTextD. These names say nothing about what the fields hold. Anyone reading the import code has to trace each assignment back to the matching generalConfig folder setting just to learn which directory is in use. I want these fields to carry names that state their purpose. Every place that sets or reads them across the partial class should use the new names, and import behaviour must stay exactly the same.

Right now the import routine builds four paths from generalConfig: FolderFacturasEmitidas, FolderFacturasRecibidas, FolderRetencionesEmitidas and FolderRetencionesRecibidas. When a setting equals "CurrentSetup", the path is prefixed with GetWorkingDirectory(). Each path then gets companyId appended. The results go into this.emptyTextA, B, C and D. Only A and B are turned into DirectoryInfo objects in this method, and the tipoCFDI check then picks one of them: Emitted uses the issued folder, otherwise the received one. C and D are assigned here and are probably read elsewhere. Their names hide that they are the retention folders.

The problem is readability, not behaviour. A name like emptyTextA reads like a leftover placeholder. The only clue to its meaning is the right-hand side of its assignment. CfdiImporter is a sealed partial class, and the same four assignments appear in at least two other parts of it. One uses StringLookup.wk keys with string.Concat, and another builds the path from a separator variable. A reader meets these fields in several places and has to work out their meaning each time. I'll rename them to issuedInvoicesFolder, receivedInvoicesFolder, issuedRetentionsFolder and receivedRetentionsFolder. Each name pairs the kind of document with its direction, matching the config property it comes from.

I considered pulling the repeated ternary into a helper that takes the config value and returns the path. The duplication clearly invites that. I'm not doing it here. The copies are not identical: in this method and in the StringLookup version, the non-CurrentSetup branch for issued retentions appends companyId with no trailing backslash, while the separator-based version does add one. A shared helper would either change one of these paths or need a special case. That is a behavioural question for a separate look, not something to hide inside a rename. For the same reason I leave emptyTextE alone, since its role is unclear from here and it deserves its own investigation.

What has to change is the field declarations in the partial class and every assignment and read in each part. That includes the DirectoryInfo constructions, which switch to issuedInvoicesFolder and receivedInvoicesFolder. The fields are private, so the compiler will flag any part of the class I miss. I still need to search the project for any remaining use of emptyTextC and emptyTextD, because they are likely consumed outside the methods that assign them.

A test should confirm that the computed paths are unchanged. With FolderFacturasEmitidas set to "CurrentSetup", issuedInvoicesFolder should be the working directory, a backslash, the folder name, a backslash, companyId and a trailing backslash. With a literal folder, it should be that folder plus a backslash, companyId and a trailing backslash. The issued retentions case should be pinned to whatever each code path produces today, so the rename cannot quietly alter it. Selecting by tipoCFDI should still return the issued folder for Emitted and the received folder otherwise.